The Japanese report drawing takes an iTextSharp low-level PdfDocument rather than the ordinary Document that callers open and write through. The caller setting up the CJK PDF should pass the normal iTextSharp Document, so the section and its observations can be added the usual way.

Right now `draw` in clsDraw_JP declares its `doc` parameter as `iTextSharp.text.pdf.PdfDocument`. The caller in Form1 builds a `PdfDocument` with `New` and hands it to `PdfWriter.GetInstance` with a FileStream on "c:\cjk.pdf". That is the wrong type to use. `GetInstance` and the document-level add and open work are meant for `iTextSharp.text.Document`, and `PdfDocument` is the writer's own internal object. So the signature needs to become `iTextSharp.text.Document`, and the caller has to create one of those. Wrapping or converting at the call site is not worth it, because nothing else needs `PdfDocument` here.

Bringing these namespaces into scope probably sets off name clashes elsewhere, since iTextSharp has its own `Rectangle`, `Font` and similar types. Other files look like they are being qualified or adjusted to deal with this, for example `Rectangle`, `Left`, `Round` and `Convert`. Those files still need a build check. A test should produce the CJK PDF through `draw` and confirm the section header and observations appear in it.